The response wrapper for a head channel has no way to be created: nothing ties it to its native response factor and owning head channel, and its two readonly helpers (the processed-until time stamp holder and the new-data connection holder) are never set up, so a response would start with them null. The same file also has casts on dereferenced pointers that probably do not parse as casts, and it imports several SciChart namespaces it never uses. A head channel should be able to create a working response, and this file should build cleanly.

Right now WResponse declares m_pResponseFactor and m_wheadChannel plus two readonly fields, m_dataProcessedUntil and m_newDataConnection, but nothing assigns them. Readonly fields can only be set in their declaration or a constructor, and these have no initializer, so without a constructor they stay null and ResponseCallback or any data-tracking code would fail at runtime. I'll give WResponse a constructor taking the native CResponseFactor pointer and the owning WHeadChannel, store both, and create a fresh CliUtil.xl and CliUtil.ConnectionHolder there. Creating them inside the constructor rather than having callers pass them in keeps their lifetime owned by the response; CliUtil.xl allocates its native long on construction and frees it on Dispose, so whoever disposes the response probably needs to dispose it too, which I still need to check.

The factor-copying block has expressions like (EnumCalibMode)*(int*)pFactors and (Nullable<double>)*result. In C#, a parenthesised name followed by a star is probably read as a multiplication rather than a cast, so these likely don't compile as meant. Wrapping the dereference in its own parentheses makes the cast unambiguous without changing what is read: mode still comes from the int at the start of the struct, overall from offset 8, and the optional values only when their flag byte is nonzero.

The usings for SciChart Axes, RenderableSeries, Utility.Mouse and Annotations are unused here, so I'll drop them and keep the core, Model and DataSeries ones. This ties in with WHeadChannel and WChannel getting proper constructors elsewhere. A test should construct a response for a head channel and confirm both helper fields are non-null and the factor and channel are the ones passed, and that copying a factor with and without set optionals yields the expected mode, overall and nullable values.